The wall block's divider lines are all drawn at the same horizontal position, so the partitions between wall segments do not show up where they belong. Each divider should sit at the end of its segment, with segments taken in the caller's order.

Right now the loop that draws the dividing lines builds each Line at lastLengthCount, but nothing in the loop advances that value. Every divider therefore stacks at one x-coordinate. The loop also runs before lineFormulaList is reversed back. That means it walks the list in the order an earlier Reverse left it, so positions would follow the wrong sequence even if they advanced. My fix is to move the restoring Reverse ahead of the loop and add each lineFormula.length to lastLengthCount before drawing. Each divider then lands at the running end of its segment, in the caller's order. I also need to confirm that lastLengthCount is still at its starting offset when the loop begins, probably zero, since earlier code in the method may use it.

GetRange(0, Count - 1) still skips the final segment, so no divider is drawn at the far edge of the wall. A single-segment list yields no dividers. A test should pass lengths such as a, b, c and check that dividers sit at a and a+b from the starting offset. It should also check that the caller's list comes back in its original order.